The main form and the check-report module both read and write UniEditor.ini through the old INI helper from the OperateInI namespace. That helper is being retired in favour of the project's shared INI read/write library. Every caller needs to move over so the solution builds against the one library. Reading database link settings, tab visibility, printer settings and writing the registered instrument count must keep working exactly as before.

Right now the main form gets the ini path from AppDomain.CurrentDomain.BaseDirectory plus "UniEditor.ini" and builds an OperateIni from it. It reads the Db_Link server, database and user keys through GetIni. It passes the same object into FuncManage, which decides which tabs stay. The registration path builds another instance and calls WriteIni to store InstrNumber under the 支持仪器 section. The check-report form follows the same pattern to read printer names and the auto-refresh flag. The work is to switch all of these to the class in the GetAndSettIniValue namespace.

The smallest safe step is a straight type swap. GetAndSettIniValueClass is used with the same constructor taking a path, plus GetIni and WriteIni, so call sites don't change shape. I'm not adding a wrapper or shared instance, since that would mix refactoring into a library switch. The FuncManage signature has to change its parameter type too, or the main form won't compile. Its tab rule stays as it is: a section is kept only when its key reads exactly "1". One thing still needs checking. The new GetIni should return a value the current comparisons accept, probably a string, and it should behave the same way for missing keys. Otherwise FuncManage could begin dropping tabs. A test should round-trip WriteIni and GetIni on InstrNumber, and confirm that tabs are still kept or removed as they were on the same ini file.